The grid settings list returned by GridConfig/GetUserConfigs reports a totalCount that disagrees with the items it returns. The total counts rows the caller cannot see, such as other tenants' settings, so paging in the UI shows wrong page counts. The total should count only the settings the caller is allowed to see that match the filter.

In GetUserConfigs, totalCount comes from CountAsync on the bare repository query, with only the CreatedBy include. This happens before the Where that keeps the caller's tenant and keeps rows the caller created or that are shared, and before the text filter on creator name, surname and setting name. Any settings outside that scope inflate the total. The fix is to build the filtered query once, count it, and then apply OrderBy(input.Sorting) and PageBy to that same query. That way the count and the page share one predicate and cannot drift apart. Counting after paging would give the wrong answer, since the total has to ignore skip and take.

The service-side change lives in another file. The test I am editing should pin the behaviour down. A second tenant's admin creates a shared setting for the same grid "people". Then the caller's list must still contain the setting it duplicated, and totalCount must equal the number of items. With MaxResultCount=10 and few rows, the page holds everything. I move the list check after the other tenant's Create so the foreign row actually exists when we count.